The rewards tests assemble their own cut-down pack canvas: one bare card with only a button, no card texts or images, and no open-pack help hint. This differs from the fuller canvas the meta tests use. Both suites should share one complete, realistic pack canvas so rewards tests exercise the same setup.

In the Menu scene registration, RewardsTests currently builds a PackSetter by hand. It makes the Game, Shop, Garage, Top and OpenPack panels and gives the open-pack panel a single CardSetter that has only a Button. None of the card fields for type and info texts, icons or the repeated marker are set, and there is no OpenPackHelper. MetaTests already has a private static Pack builder that wires all of that for four cards. It could drift from this copy, and any code path that touches those fields would probably fail here. So I'm moving Pack into the shared World base as a protected static helper, with the List and UI usings it needs, and calling it from RewardsTests.

One difference matters. Pack deactivates gamePanel, and the goal objects here are parented under gamePanel, so I reactivate it right after building. Garage and open-pack stay inactive, which should match a menu scene that shows the shop, but that still needs a look. The existing rewards assertions should pass unchanged. A test should confirm that goal rewards still run with the four-card canvas.